The micropointip protocol code no longer builds against the current model types. In setJourneyWorking, the name WeeklyJourneyWorking now probably resolves to the journey-working class in the enclosing impl namespace, not the business model the watch actually receives. The type check, the range checks and the message assignment therefore point at the wrong class. The credential list header validation also refers to card-reader enums that no longer match the header's properties. I want this file to compile again and to keep validating weekly journeys and credential list headers exactly as it does now. The other protocol code is blocked until it does.

Today setJourneyWorking accepts a JourneyWorking and rejects it unless its runtime type is exactly WeeklyJourneyWorking. It compares the Type objects with Equals, so a subclass is refused too. It then checks that Id is from 1 to 32, that each day from Sunday to Saturday is from 1 to 99, and that Holiday is 0. Only then does it build a JourneyWorking packet and cast the argument onto message.WeeklyJourneyWorking. Every one of those casts and the typeof use the bare name WeeklyJourneyWorking.

The trouble is name lookup. This file sits in the micropointip namespace, nested under impl, and the factory code builds instances of impl.WeeklyJourneyWorking. C# searches the enclosing namespaces before it applies file-level using directives, so the bare name probably binds to the impl wrapper rather than the business model. At best the assignment to the message property fails to compile, because that property is probably typed as the business class. At worst the typeof check compiles but rejects every real business object. Either way the fix is to name the business type explicitly. The business namespace is a sibling reachable from org.pelravio.brividex.watchComm, so qualifying it as business.WeeklyJourneyWorking is enough.

I could add a using alias at the top of the file, or pattern-match once into a local variable and drop the repeated casts. An alias hides the clash from the next reader, and it still needs a look at whether other code in the file wants the impl type. Restructuring into a local would change more than the build needs. So I keep the shape as it is and qualify each occurrence: the typeof, every day and Holiday check, and the message assignment. That leaves the exact-type comparison and all the bounds and messages untouched.

The credential list header validation has the same kind of problem. It compares CardReaderPasswordApplies against ECardReaderPasswordApplies.None and CardReaderApplies against ECardReaderApplies.None. Those two properties now probably share a single ECardReader enum, so the comparisons should use ECardReader.None. The rules stay the same. Without a password, the password-applies value must be None. With a password, it must not be None. The reader-applies value may never be None. I still need to confirm that ECardReader really has a None member with the same meaning as before, because these checks depend entirely on that value.

Other files are being adjusted in the same way, including enum members in the credential decoding and the PrintPoint filter, and the journey-working factory qualified with impl. I am not touching those here. I only need this file to agree with the types they settle on. After the edit I should search the rest of this file for any other bare WeeklyJourneyWorking, or any old card-reader enum names, that escaped.

Tests should pin down the following. A business.WeeklyJourneyWorking with in-range values gets past validation to the send. Any other JourneyWorking type throws the "only accepts Weekly journeys" ArgumentException. An Id of 0 or 33 throws, and a day value of 0 or 100 throws. A nonzero Holiday throws "Holiday value only 0." On the header side, there are three cases that must each throw: HasPassword false with a non-None password-applies value, HasPassword true with None, and CardReaderApplies set to None.